The partner skill detail popup leaves several labels blank. The active skill name, the auto skill name and the OK button text are empty. The buff explanation either names nothing or shows a raw key instead of a readable status-effect name. Players should see localized names, such as the skill title and "기절" for the stun buff, so they can tell what each skill does.

The partner skill view controller sets the active and auto skill sprites and level text but never fills `_activeNameText` or `_autoNameText`. I'll look each name up through `BF_Localization` in the Partner category, keyed by skill id with a `PartnerSkillName_{0}` format. That keeps it alongside the sprite lookups and needs no new data. The OK label (`textOk`) and the buff's status-effect wording probably come from text keys that are not being resolved. The buff side likely needs the StatusEffect category keyed by the buff's ability value. That category may also need to be loaded. I still need to check where the buff description is composed.

The partner job test should pin down several things. The skill's Name should read "물보라 일격", and the popup's `_activeNameText` and `_autoNameText` should read "물보라 일격" and "응원의 노래". `textOk` should read "확인". The text between clicking the buff's info button and BuffUnlock should contain "기절" and never the literal "StatusEffect". The last check catches an unresolved key leaking through. The data tests should also make sure every StatusEffect key that the buff table implies exists in the localization data.